In the battle order UI controller, the loop that builds the order badges stores each new instance in a local called `gameObject`. That hides the inherited `gameObject` property and makes the loop confusing to read. The loop should use a clear, non-shadowing name, and its behaviour should stay exactly as it is.

Inside the loop over `userInfos`, `UIBattleOrderController` instantiates `UiOrderPrefab` into a local named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property. The code then parents the instance under `transform`, fetches its `UIBattleOrderPrefabController`, sets `UiOrderController` and calls `SetData`. Anyone reading it, or editing it later, could easily take `gameObject` to mean the controller's own object rather than the new badge. Renaming the local to `badge` states what it holds and removes the shadowing. Using `this.gameObject` would only make the ambiguity explicit, not remove it.

This is a pure rename, so the ordering, `Distinct` filtering, parenting and dictionary assignment stay untouched. The same pattern exists in `UIOrderController` and in `UIGvGFirstRoundManager`, which both reuse `gameObject` or a generic `instance` as local names, so I rename those in step. No test can tell the difference. A quick check that the badges still appear in order is enough.